When I call Initialize-LineChartPlotConfiguration with line-chart display options such as curved lines, the number of series to display, gradient fill, grouped tooltips, series sorting, min/max markers, data points, tooltip unit and data, and grid lines, the built object does not carry those values. Only options like Condition come through. Every option a caller supplies should end up on the returned configuration.

The build step in the Initialize command creates an instance and copies each parameter across only when its matching Specified flag is set. Condition is copied this way. The model, LineChartPlotConfiguration, has nullable properties for all the line-chart options: ShowCurvedLines, NumOfSeriesToDisplay (an int?), FillGradientArea, ShowGroupedTooltip, SortSeries, ShowMinMaxOnSeries, SortDataInGroupedTooltip, ShowDataPoints, ShowUnitInTooltip, ShowDataInTooltip and ShowGridLines. None of these are copied, so the values are dropped without any warning. The cmdlet probably needs matching parameters with backing Specified fields, and I still need to confirm those exist and are set in each parameter setter.

I'll follow the existing guarded pattern for each property and not assign unconditionally. That way an unspecified option stays null on the instance instead of being forced to false or 0, and an explicit false is still passed through. Each assignment has to come before the Validate() call, because the comment there says validation has to see the complete object. A test should set each option, including false and a numeric series count, and check the value appears on the result. It should also check that options which were omitted stay null.